Reading or writing a HART device's tag through the DTM does not behave as text today. The tag is a PACKED_ASCII variable (6 bytes on the wire, 8 characters), and the engine has no proper path to get it from command 13 or to send it back with command 18. A user who asks for "tag" should get the device's tag as readable text. A written tag should reach the device packed, upper-cased and padded to 8 characters, with the descriptor and date that share the command going back unchanged. Tag and descriptor are basic identity data for every HART device, so this needs to work.

The transfer tests build a small DD in memory. It declares "tag" (id 1003) as a PACKED_ASCII variable of size 6, but no command carries it and no commands-of-variable entry points at it. The only commands are 16 and 19. The `Command` helper hard-codes their replies as response_code, device_status and final_assembly_number. So nothing exercises packed ASCII, and the engine's handling of that type in both directions is untested. It is probably incomplete too: the engine has to unpack 6 wire bytes into 8 characters on read, and pack text back on write.

The engine-side fix comes first. A PACKED_ASCII value should be held as its text, not as raw wire bytes. GetItemValue then hands out readable ASCII, and SetItemValue accepts ASCII from the caller. Packing happens only when a request is built. HART's 6-bit packed encoding cannot represent lower case, so the text has to be upper-cased before packing. It also has to be padded with spaces to the full character count: 8 for the tag, 16 for the descriptor's 12 bytes. I'll leave the exact spot in the value conversion code open until I look at it, but keeping the stored form as text is better than storing packed bytes and converting at every read. The stored list and the value a client sees should agree.

The DD in the test needs to grow. I'll add descriptor (12-byte PACKED_ASCII) and date (3-byte DATE) variables. I'll also add command 13 as a read and command 18 as a write, both replying with tag, descriptor and date, and with command 18 also requesting all three. Tag gets a commands-of-variable entry naming 13 for read and 18 for write. To do this, the `Command` helper stops hard-coding its replies. It keeps response_code and device_status as the fixed prefix and takes the remaining reply variable ids as a trailing params array. The existing commands 16 and 19 then pass final_assembly_number explicitly, so their behaviour stays the same. Passing ids rather than prebuilt references keeps the call sites short.

The simulated FieldDevice.Device probably needs settable Tag and Descriptor properties. It also needs to answer commands 13 and 18 with packed bytes and store what command 18 delivers as unpacked text. That belongs to the other files and still needs a check against the real command layouts.

There are edge cases to keep in mind. A device descriptor of "INLET PRESSURE" is 14 characters, so it comes back padded to 16. Writing the tag through command 18 also sends the descriptor and date the engine currently holds. The descriptor must go out re-packed from its held text, not as zeros or stale raw bytes. Otherwise writing the tag would corrupt it. A lower-case write like "ft-202" must arrive upper-cased. After the stored list is cleared, reading the tag again must go back to the device and return the new value, not a cached one.

The test should pin down four things. First, that reading "tag" from a device whose tag is "PT-101" returns exactly "PT-101  " with error code 0. Second, that setting "ft-202" yields return code 0 and the device tag becomes "FT-202  ". Third, that the device descriptor reads "INLET PRESSURE  " afterwards. Fourth, that a fresh read after ClearStoredList returns "FT-202  ". The file needs System.Linq and System.Text imports for the helper change and the ASCII comparisons.